Across the settings, panel and common-classes code, many methods assign a value to a temporary local variable and then return it straight away. This adds noise, makes such methods longer than needed, and trips style analysers. Where the local serves no purpose, return the expression directly. Behaviour must stay exactly the same.

In the settings UI class, the value getter computes `converter != null ? Convert(converter(this)) : Convert(DefValue)` into `result` and then returns it. `ToInt` builds the packed ARGB int into `integer`, and `ToColor` builds a `System.Windows.Media.Color` into `color`, each only to return it on the next line. None of these locals is used again, inspected, or needed for debugging. The same pattern shows up in the panel's Base64 serialisers, settings loaders, `CheckMode` overloads, and the `ToColor` extension method. I want one consistent cleanup rather than a few scattered edits.

Folding each expression into the return statement keeps evaluation order and types the same. The conditional still calls `converter` only when it is non-null, and the shift and mask arithmetic is untouched. In the try/finally and try/catch blocks, a direct return still runs the finally block and is still covered by the catch, so control flow does not change. I leave the explanatory comments above each return in place. No new tests are needed. The existing round-trip checks, such as `ToColor(ToInt(c))` equalling `c` including alpha values of 128 and above, should keep passing.